Several locals in the multi-session page have names that say nothing about what they hold. The result of measuring a label's size is called `s1` in two places, and the nav-bar layout copies `this.navBar.Frame` into a throwaway `navBarFrame1` only to read its x coordinate once. These names make layout code harder to follow and review. The goal is clearer names and no needless temporaries, with every rectangle computed exactly as it is today. This fits a wider cleanup of numbered or meaningless local names elsewhere in the project.

In `MMPageMultiSession`, the text measured with `CalcSize` goes into a `UnityEngine.Vector2` named `s1`. That happens in the average-HRV title layout and in `LayoutLoadingMessage`. In the loading message, `s1.x` and `s1.y` then set the width and height of `loadingRect` before it is centred in `mainContentRect`. In the HRV title block, the value seems to be stored and then not read in the lines I have, so I will check whether anything else uses it before I rename it. Renaming both to `textSize` says what the vector holds. Each is declared in its own scope, so giving them the same name causes no clash.

The nav-bar block builds screen-space `navBarFrame` by adding `Bounds` to `Frame`. It reads the x origin from a local copy, `navBarFrame1`, but reads y straight from `this.navBar.Frame.y`. That mix is confusing. Reading both from `this.navBar.Frame` makes the expression symmetric and lets me drop the temporary. The one thing to confirm is that reading `Frame` twice returns the same value both times. The old code already read it twice, once for the copy and once for y, so reading it twice again should change nothing unless the getter has side effects. That is worth a quick look. I would rather inline the copy than rename it, because a second name for the same frame next to `navBarFrame` only adds noise. The comment about shifting `Bounds` into screen space stays as it is.

None of this changes behaviour. A check should confirm that the loading message is still centred at the same size, and that the suggestion-line overlap test against the nav bar still gives the same rectangle. The same style of renaming is happening in the related files.